Charts and lists still decide group page breaks from the grouping's PageBreakAtStart and PageBreakAtEnd flags. They should follow the grouping's PageBreak setting instead, so a location of start, end, or start-and-end gives the right breaks in every renderer.

Right now the chart rendering code answers PageBreakForRepeatedItemsOnAllPages and PageBreakAtEndForEveryRepeatedRow by reading Grouping.PageBreakAtStart and Grouping.PageBreakAtEnd. The list content code reads the same two flags. The grouping model now holds the setting as a PageBreak whose BreakLocation can be Start, End or StartAndEnd, so every consumer should derive start and end from that one value. StartAndEnd is the edge case: it has to count as a start break and as an end break. A simple equality check against Start or End would drop it.

I'll use a pattern match, BreakLocation is Start or StartAndEnd, and is End or StartAndEnd. The null check on Grouping stays as it is in the chart code. The list code keeps its IsGrouping guard. Both renderers need the same edit, and other callers of the old flags probably need one too, so I'll search for them. A test should cover each BreakLocation value, including StartAndEnd giving both breaks, and should check that having no grouping gives no break.